Several source files in the Orders module of the Designer import namespaces they no longer use, such as filter, dialog, options and configuration namespaces. Those imports should be cleared out so that each file declares only what it really needs, and so that dependencies stay readable.

This file imports Quaretix.InShop.BusinessLayer.Filters, BusinessLayer.Filters.Dates, Designer.Filters and Designer.Dialogs. Nothing in it seems to reference types from those namespaces any more; the dialog code it uses probably comes through Designer.GUI.Dialogs. So they are stale directives, most likely left behind after earlier refactoring. Sibling files in the same namespace have the same leftovers, for example TransferTables, OptionalFields, ExFilterEditor, MethodInvokeInterfaces, EMandatory, Preferences and ConfigurationPlugin. It makes sense to clean them all in one pass rather than file by file.

I am only removing using directives and not touching any code, so behaviour cannot change. The risk is an extension method or a type that resolves only through one of these namespaces. If one does, the build fails, so a clean compile of the project is the real check. I want to watch in particular for extension methods pulled in by Filters.Dates. There is no new behaviour to pin down in a test. The existing Orders tests, if there are any, should still pass unchanged.